The level-choose window looks wrong when it is opened again for another chapter. A star icon that was dimmed for an incomplete chapter stays dimmed after a fully starred one. Level cells left over from a longer chapter stay visible after switching to a shorter one. Each opening should show only the current chapter's levels and its true star state.

In Refresh, the window reads the chapter's star count. If count is below total, it sets Star.color to half alpha. Nothing ever sets the color back to opaque, so the dimmed state carries over when the window is reused. The grid has the same kind of leak. GetItem draws from a pool that only grows, and Refresh only initializes the cells from 0 to length. Any cells past that keep their old state from an earlier, longer chapter and stay visible.

For the star, I reset Star.color to white before the count check. For the grid, I loop from length to _itemList.Count and deactivate those cells. Shrinking or destroying the pool would cost more allocation when reopening. The cells that are reused should come back active, but I still need to check that UILevelChooseItem.Init calls SetActive(true). Both comments need updating. A test should count the visible grid children for a chapter and check the star state after switching between chapters.